Many page model files in the web project still import namespaces they no longer use. Some of these are left over from the old Portal layout, such as LordeFen.Portal.Models.*, and others point at sibling page folders. The imports add noise, hide which files really depend on which areas, and make further reorganizing of namespaces harder. The wanted outcome is that each file keeps only the using directives it actually needs, with no change in behavior.

This page model imports several namespaces it appears not to reference: LordeFen.Portal.Models.Sessions, LordeFen.Portal.Models.HAL and its Responses, LordeFen.SessionHelper.Models and its Sessions child, and LordeFen.Web.Pages.Pages.DataEntry.HealthTracker. It also pulls in Microsoft.AspNetCore.Hosting, Http, RazorPages, Mvc, Authorization, Microsoft.Data.SqlClient, System.Data, Newtonsoft.Json.Linq and even System.Windows. The code probably only needs the core common helpers, SessionHelper itself, SQL access and the MVC pieces. I'm pruning only the LordeFen imports I can confirm are unused and leaving the framework ones alone, so the cleanup stays low-risk. System.Windows looks odd in a web page, but it still needs a separate look.

The main trap is a type that resolves silently through one of these namespaces, such as a session model or a response DTO used by name. It could also be an extension method, which a quick search for the type name would not catch. Removing the import would then break the build, so the project has to compile cleanly afterward. The same sweep covers the other page models that drop Portal and stale Web.Pages imports. There is no runtime behavior to test; a successful build and the existing page tests are enough.